The OCSP check method that builds a request, posts it, saves the response to disk and returns a status string has some clutter that makes it harder to read. It keeps a second variable that only aliases the request generator. It also makes a call to get the current directory and then ignores the result. And the returned status is held in a variable called `json`, though it is never JSON, just a plain word such as "Successful" or "Revoked". Please tidy this so the method reads honestly. Callers must get exactly the same strings, and the file written must not change.

The method creates an `OcspReqGenerator` named `gen` and adds the certificate ID. It then assigns the same object to a second local, `g`, and sets the nonce extension through `g`, while `Generate()` is later called on `gen`. Both names point to the one instance, so the alias does nothing except make the reader wonder whether two generators exist. After the response stream is read and closed, there is a bare call to `System.IO.Directory.GetCurrentDirectory()` whose return value is thrown away. The file path is built from `pathOut` and `consecutivoRes`, not from the working directory, so that call has no effect. Finally, the result is collected in `json`, which is misleading: every branch assigns a plain status word.

The fix is a pure cleanup. I set the request extensions directly on `gen` and drop `g`. I delete the discarded `GetCurrentDirectory` call. I rename `json` to `estado`, which fits the Spanish naming already used in the method (`respuesta`, `basica`, `certResponsable`). I could wrap the response-status branches in a switch or a lookup table, but that changes structure beyond what is needed. Keeping the same if/else chain means the mapping stays easy to compare by eye.

Behaviour must stay identical. The nonce, the OID list and the `X509Extensions` construction are untouched, apart from which name the call goes through. The file name, the `FileMode.Create` write and the returned strings all stay the same. That includes "SignatureRequired" for `SigRequired` and null for any status no branch matches. One thing to confirm before dropping the directory call: nothing later in the method relies on its side effects, and since it only reads state, it has none.

Because no other file changes and the return type and values are the same, callers need no edits. A test should pin down the mapping from each `OcspResp` status to its returned string, including the Good, Revoked and Unknown split on a successful response. It should also confirm the request still carries the nonce extension. That would catch any slip where the extension gets set on a different object than the one generated.